The sample sleep data generated at startup places each night's interruptions a day later than the night they belong to. The early-morning wake-ups land on the morning after the next one, so the generated history looks inconsistent and the interruptions probably fall outside their sleep session. The 22:42 wake-up should fall on the evening before occurredDate, and the 2:20 and 5:30 wake-ups on the morning of occurredDate.

In the startup view model, each generated sleep entry gets three SleepingInterruption items, all tagged with _hungryString. Two of them are built with occurredDate.AddDays(1): one begins at 5:30 plus a random few minutes and ends shortly after 6:00, the other begins at 2:20 plus a few minutes and ends shortly after 3:00. The third is built directly on occurredDate at 22:42 and ends just after 23:05. That layout treats occurredDate as the evening the night starts. The intended anchor seems to be the morning the night ends, probably because that is how the surrounding sleep record is dated. I should confirm that against the session's own Began and Ended before editing. With the current anchor, the whole cluster sits one day too late.

The fix is to keep the hour and minute offsets and the randomizer ranges exactly as they are, and move the anchor instead. The two early-morning interruptions drop their AddDays(1) and sit on occurredDate. The late-evening one gets AddDays(-1). Keeping every interruption relative to occurredDate keeps the relative spacing, so Ended stays after Began in each case. The random minutes cannot push 5:30 past 6:00 or 2:20 past 3:00. Any other places in this method that apply the same day offset deserve a look. A test should assert that every generated interruption lies within its sleep session and that each interruption's Began is before its Ended.